The market-mode countdown and the market-state indicator icons get their colours from the global ButtonColors palette. They should follow the chart's own display properties, so that each chart's theme decides these colours and they match the rest of that chart.

SetMarketModeCountdown builds mMarketModeSummary with the text colour taken from ButtonColors.GetMarketModeColor for the new mode. It takes the icon colour from the same method for the current mode. ButtonColors is a shared static palette, so a chart's theme has no say in these colours. The chart already holds DisplayProperties, which seems to be built from theme styles, and that is where per-chart colours belong. I will call mChart.DisplayProperties.GetMarketModeColor for both the new and the current mode, and keep which mode drives which colour exactly as it is. Moving the lookup onto the chart is better than patching the static class, because a static palette cannot tell one chart from another.

The bar study's summaries, including the no-price case, also call ButtonColors and need the same switch to Chart.DisplayProperties. Other callers should be searched for. The file imports both DALLEDEX.T4Chart.Util and DALLEDEX.T4Grid.Util, which brings in a name clash around DrawingUtil, so I will alias it explicitly to the T4Chart.Util one. A test should check that the countdown summary's text colour and icon colour match the display properties' colours for the new mode and the current mode.